The rain/water ripple window does not behave as intended. It should sit flush in the top-right corner of the primary screen, but it ends up somewhere else. It should match the picture's size exactly, but under display font scaling it comes out the wrong size. The timers also drive the animation and paint the form from background threads. The window should open in the corner, at the image's real dimensions, with all form updates happening on the UI thread.

The constructor sets Left and Top to put the window in the top-right corner. Those values don't stick, probably because StartPosition is still CenterScreen and that re-centres the form when it is shown. Setting StartPosition to Manual before assigning Left and Top keeps the corner position. For size, BITMAP_WIDTH and BITMAP_HEIGHT are read from pbImage.Width and Height, on the assumption that AutoSize has already made the PictureBox match the image. Font auto-scaling can resize that control, so the form, and likely the wave buffers sized from these constants, drift away from the real bitmap. Reading pbImage.Image.Width and Height ties everything to the picture itself, and I'll update the comment to say so.

Both System.Timers.Timer instances currently raise Elapsed on thread-pool threads. The code copes by turning off CheckForIllegalCrossThreadCalls, which only hides the problem. Setting SynchronizingObject to the form marshals AnimationTimer_Elapsed and RainDrops_Elapsed onto the UI thread. That avoids races on shared state and makes the handlers safe to drive from tests. I'd rather do this than switch to a Forms timer, because it keeps the existing interval setup. Tests should check that the shown form is the bitmap size and Top is 0, that a drop ripples the picture and the ripples fade over frames, that a drop at the border only writes inside the buffer, and that a click closes the form.